Several test classes in the test project each carry their own private copies of the same small helpers. These include building a script command with attributes, pressing a key a number of times while stepping the game, starting a new game on the sample catalog, looking up a map character by name, and stepping past the title screen. The copies have already drifted: some take an indent and some don't, and some take a count where others take a key list. The tests should share one set of helpers so that new tests stay short and consistent and a behaviour change needs editing in only one place.

In this file there is a private `command` helper that builds a `Script.Command` from a type and attributes with no indent. There is also an inline loop that steps the game up to 60 times while `nowScene` is still `TITLE`. Finally there is a three-line sequence of constructing `GameMain`, calling `StartNewGame`, and calling `Step`. The sibling test classes repeat the same ideas. SaveLoadTests and ScriptCommandTests each have a `press` (one with a repeat count, one with a params key list) and a helper that inlines the new-game sequence (`savedGame`/`onSquare`); SaveLoadTests also has an identical `command`, and ScriptCommandTests has a `character` lookup by rom name. Another class has a `command` that does take an indent. So the duplication is real and already inconsistent.

GameMainTests already hosts `SampleCatalog`, and every one of these classes calls it, so I'll put the shared helpers there as public statics. Callers pull them in with `using static Mellero.Tests.GameMainTests`, which lets `GameMainTests.SampleCatalog()` become plain `SampleCatalog()`. I'll use capitalised names (`Command`, `Press`, `NewGame`, `SampleGame`, `Character`, `StepWhileTitle`) so they don't collide with the local lowercase helpers during the move or with any locals. I'm choosing this over a new base class because xunit test classes here don't inherit from anything and a static import is the least intrusive option. `Command` takes the indent as an explicit argument. Callers that never cared about indent pass 0, which matches what the unindented helper produced, since the field was simply left at its default. `Press` has to serve both the repeat-count and the multi-key call shapes, so it probably needs overloads.

One edge case is `SampleGame`. The local version also cleared drawn text after starting. `onSquare` later calls `Graphics.TakeDrawnText()` after the map change anyway, so folding that clearing into `SampleGame` is harmless there. I still need to check that no caller relies on text from the first step. `NewGame(catalog)` must keep exactly the construct, start, then one `Step` order. `StepWhileTitle` must keep the same bound of 60 and stop as soon as the scene leaves `TITLE`. Once the local helpers are gone, the now-unused `using SharpZalvabexIO`, `System.Linq` and `System.Collections.Generic` imports in the touched files can go too, as long as nothing else uses them.

No new tests are needed. The existing ones are the check: the conversion test still has to reach the "Village" map, and the cast test still has to find the slime's battle source. Every moved test should pass unchanged, and that shows the shared helpers behave like the copies they replace.